Several problems appear after loading a saved game or starting a new run. The monster shown on startup does not match the saved monster level. The kill count for the last monster index is never reset, saved or restored, so it drifts between sessions. Two of the cow-type monsters spawn at the wrong size, and the scale change lands on the wrong object. A fresh save with no stored slime upgrade level starts at level 0 instead of 1. The buy multiplier can be left in an unexpected state after loading. All of these should behave consistently, so that progress survives a restart intact.

In the startup routine, `initmonster(monster_level)` runs right after `init_upgrade_description()`, and `loadgame()` runs at the very end. So the first monster is built from whatever `monster_level` holds before the save is read, probably its default. The restored level then only takes effect on the next spawn. The fix is ordering: call `initmonster(monster_level)` after `loadgame()`. I considered calling it twice, but that would create a throwaway monster for nothing. I also need to check that nothing between the old and new call sites depends on the monster already existing. The business-cost setup and `money=0` look independent of it.

Every loop over `monster_kill` uses `i < 30`. That covers the prestige/reset paths near lines 1362 and 1430, the save loop with its comment about indices 0..29, and the load loop. The cow branches and the rest of the monster code suggest there are more than 30 monster slots, and index 30 is probably reachable. Its count is never cleared on reset, never written to PlayerPrefs and never read back. I'm changing all four loops to `i <= 30` together, so reset, save and load stay symmetric, and I'm updating the save comment to say 0..30. Before doing this, I have to confirm that `monster_kill` is allocated with at least 31 entries. Otherwise the new bound throws. I also want to check that no other loop elsewhere still uses 30 as an exclusive bound.

In two cow spawn branches, the code assigns `newanimal.transform.localScale` before `newanimal = Instantiate(cow, ...)`. That scales the previous `newanimal`, or hits a null reference on the first spawn, and the new cow keeps its prefab scale. The fix is to set the scale on the freshly instantiated transform, right after `Instantiate` and before the colour is set. The other branches should be checked for the same inverted order.

`PlayerPrefs.GetInt("upgrade_slime_level")` returns 0 when the key is missing. A save made before that key existed therefore feeds level 0 into `init_upgrade_slime`. Passing a default of 1 keeps new and older saves consistent with the starting level the game presumably expects. The other upgrade levels still default to 0, and I'm leaving them alone unless their initialisers show the same problem. In `loadgame()` I'm also resetting `buymulti=1` after the `init_business_cost` calls. The reset paths already set it to 1, so loading should leave the multiplier in that same known state rather than whatever it was before.

To test this, I want a save with a non-default monster level, reloaded: the first monster shown should match that level. Set `monster_kill[30]`, save and reload, and the value should persist. After a prestige reset it should be zero. Spawn each cow variant and confirm its scale is 0.03 and that no other object changed size. Load with the slime key deleted and expect level 1. After any load, `buymulti` should be 1.